Two problems in the Andor detector gating controls. The DDG gater delay field does not limit input to the range the camera reports for the delay, because its limits are not applied in picoseconds the way the width limits are. And after dragging the MCP gain slider, the numeric gain box keeps its old number, so the gain saved in the settings is not the value just sent to the camera.

When loading the gating controls, the DDG gater delay limits are written straight onto ctrlDDGGaterDelayValue.ctrlEdit.Minimum and Maximum. The feature's Minimum and Maximum are probably in picoseconds. The width control goes through the TimeEdit's picosecond properties instead. Setting the inner editor directly skips whatever unit handling TimeEdit does, so the delay range is probably wrong whenever the displayed unit is not picoseconds. I will set MinimumValueInPicoseconds and MaximumValueInPicoseconds on the delay control, matching the width, and update the comment to say both go through the picosecond properties.

In ctrlMCPGainSlider_DragCompleted, the slider's value is sent to the camera with FeatureMCPGain.SetValue. But Settings.Gating.MCPGain is then read from ctrlMCPGain.Value, which the slider never updated. That saves a stale gain and leaves the box out of sync. I will copy the slider value into ctrlMCPGain before saving. I still need to check whether ctrlMCPGain's value-changed handler writes to the camera again; if it does, a second identical write is probably harmless. A test should drag the slider and confirm the box, the saved setting and the camera all hold the same gain. It should also confirm that out-of-range delays are rejected in the non-picosecond units.